The V4_7 CommonLibrarySetting converter still builds and returns a message object from the MessageSetup4_7Library. Its sibling converters for the other SDK versions are being moved onto the MessageSetup5_2Library message type, so all of them should produce the same 5.2 message. Until V4_7 also returns that type, it stays inconsistent with the rest, and callers that expect the 5.2 message cannot use its output.

Today ToMessage in the V4_7 converter takes the SequenceSetupLibrary CommonLibrarySetting. It creates a MessageSetup4_7Library CommonLibrarySetting, fills it through CopyValue.CopyTo(true, this.ParameterTable, input, output), and returns that object. The other converters (V2_0, V4_8 through V4_11, V5_0) are being switched to the MessageSetup5_2Library CommonLibrarySetting, so V4_7 has to change the same way. The smallest fix is to change both the return type and the constructed object to the fully qualified 5_2 type. Everything else stays as it is: the CopyTo call, its true request flag and the ParameterTable. I'm keeping the fully qualified names, not adding a using, because both sides have a class called CommonLibrarySetting. I'm not adding a new converter class or an adapter.

The risk is ParameterTable. CopyTo resolves the property paths against the output type, so every path in the table must still exist on the 5_2 class. I need to check that. I also need to check callers of ToMessage that expect the 4_7 type. A test should convert a populated input and assert two things: the result is the 5_2 type, and the values in the mapped properties come through.